The code that builds the splash, loading and home menu scenes sets up more than the game needs. It adds placeholder text nobody reads, such as the partner name on the splash and "Loading..." on the loading screen. It also names a wait texture by hand, keeps local variables only to pass a name along, and uses its own helpers for sprites and audio sources that repeat the shared builders. Each scene should build only the objects and components that runtime code looks up or binds, so this code is easier to read and matches the other screen builders.

Right now the splash builder creates a "Splash" object holding a "partnerLogo" text that reads "Garlezo", and the loading builder adds a "loadingText" with "Loading...". No runtime code is known to look these up; they are decoration left in code whose purpose is to provide the children and components that scripts bind to. The same applies to naming `waitTextureAndroid` "waitScreen". I want to remove all of these and keep the builders to what the code really reads.

In the ad setup I keep a local `inGame` for one reason: to feed `inGame.name` into the PUB_INGAME material entry. I would rather build the in-game ad inline in the `manager.ads` array, as the other two ads are, and pass the literal "AdInGame" as `adName`. This only holds if `MenuAd` names the object after its first argument, which I still need to confirm. If it does, the billboard material resolves to the same ad as before. The alternative is to keep the local variable and read its name. That is also correct, but it makes the in-game ad look different from its neighbours for no real gain.

On the home menu, the play button's spiral is made through `HomeSprite`. That is a local helper that adds a PackedSprite with a MeshRenderer and a material named after the sprite. The shared builder already has `Build.Sprite`, and other screen files are moving to it, so I am dropping `HomeSprite` and calling `Build.Sprite` on `menu.playButtonGO`. I need to check that it gives the sprite a renderer and material the same way. The more-games and questionnaire buttons also have temporaries I can fold away. Folding the more-games one means `menu.moreGamesButtonGO` is no longer assigned, so I have to check whether Menu reads that field anywhere; if it does, the assignment stays. The questionnaire's "label2" text is not decoration: Menu writes the beta version into it, and a release build destroys it. I am adding a short comment so nobody removes it as placeholder text.

In the sounds setup I set `menuMusicCode` and `ambiantSoundCode` to "MENU_MUSIC" and "MENU_AMBIANT". Before I drop those assignments I need to confirm that SoundsManager's defaults already hold exactly these codes. If they don't, the menu would go silent, and I would keep the assignments instead. `MenuSoundSource` creates an AudioSource by hand and turns off `playOnAwake`. I want it to use `MainKit.Audio` on a plain child object, but only after checking that this helper also leaves `playOnAwake` off. Otherwise every sound source would start playing as soon as the scene loads.

Other parts move in step. The home prefab file loses `HomeSprite` and its own prefab cache in favour of a shared cached-prefab builder. The species and market screen builders drop their button captions and hand-built components in the same way. Nothing in this file depends on those, apart from losing `HomeSprite`, which this file was its only caller for as far as I know; a search will confirm.

A test should build each of these scenes and check the bindings scripts depend on. The ads array should hold three ads, with the in-game one named "AdInGame" and the PUB_INGAME material pointing at that name. The play button should be assigned and carry a "spiral" sprite, and the questionnaire button should still have "label2". Each sound source should have an AudioSource with `playOnAwake` off, and the menu music and ambient codes should resolve to clips that are registered.